When a PDF page record lookup or save fails in the repository, the error is logged or reported, but the observable never ends. Anything waiting on it, such as a blocking offline lookup, can hang. Subscribers should be told when the operation fails.

In three of the `Observable.Create` bodies in this repository, the catch block only reports the failure. Two post it to `ErrorBus`, and the SQLite one writes `error.Message` to the console. Then the body returns `Disposable.Empty` without touching `observer`. A subscriber therefore gets no value and no error. A caller that uses `.Wait()`, as `isPdfMissing` and the offline `PdfViewFragment` path do, probably blocks indefinitely. I will keep the existing reporting and add `observer.OnError` with the caught exception in each catch, so the sequence ends with an error.

Ending with an error changes how callers behave. A bare `Subscribe()` rethrows on `OnError`, so the fire-and-forget `savePdfPage` call needs an error handler; logging the message is enough there. `.Wait()` now throws instead of hanging, so the blocking `GetPdfPage` callers should fall back to null with `Catch(Observable.Return<PdfPage>(null))`. That keeps "missing" semantics: `isPdfMissing` returns true and the offline fragment gets a null path. A test should force the lookup to throw and assert that `Wait()` returns promptly and `isPdfMissing` is true.